Schema reading at startup uses a command timeout of 600 seconds that is written into every query in the MySQL and PostgreSQL schema readers (columns, views, indexes, natural foreign keys). On some databases that is too short, and on others it is longer than anyone wants to wait. Operators can only change it by editing each call site. They need the schema-reader query timeout to be one setting per database flavour, so it can be tuned in one place.

Right now every schema query in the MySQL ColumnReader sets CommandTimeout = 600 on its own: the full column query, getViews, the single-table query and the single-column query. FkNaturalReader and IndexReader do the same, and so does the PostgreSQL column reader. That makes seven literal 600s to keep in step in the MySQL readers and four in the PostgreSQL one. Changing one always risks missing another. Where a timeout belongs in the code is clear enough: it is set right where each command is created. The trouble is only that it is repeated. I'll point every call site at a single value owned by the dialect's schema reader: MySqlSchemaReader.SchemaReaderTimeout for the MySQL classes and PgSqlSchemaReader.SchemaReaderTimeout for the PostgreSQL one. I'm keeping it per dialect rather than one global value, because the two back ends can reasonably need different limits. The PostgreSQL comment about tolerating extra seconds at startup still applies, so it stays.

That field has to exist on both schema reader classes. It should probably default to 600 so nothing changes unless someone sets it. It also needs to be settable, presumably a static, before the readers run. A zero value means no timeout in ADO.NET, so I need to decide whether to allow that or check against it. Tests should confirm that commands from each reader carry the configured value, and that the default still matches the old behaviour.